When the app is offline, the periodic refresh of pending urban service and distribution counts still marks the server as reachable whenever a count comes back. This happens even when the count is read from the phone's local data rather than from the server. The app then wrongly believes it is online. The server should only be flagged reachable after a real successful server call.

Right now the refresh method calls ServiciosUrbanosCantidad on a UrbanosBLL and DistribucionesCantidadesConIncidencias on a DistribucionesBLL. On each Ok result it sets App.Core.HayServidor to true unconditionally. The comment says a successful call marks the server as reachable. But these BLL calls probably fall back to local data when HayServidor is false, so an Ok result does not prove the server answered. Offline, the flag gets flipped back to true just because local counts were read. I should confirm how the BLL methods choose their source.

The simplest fix is to capture HayServidor just before each call, and to set it to true afterwards only if it was already true when the call was made. I capture it again before the distribution call because the first block, or something else during the await, may have changed it. A failure still leaves the flag untouched, and the counts and vibration logic stay as they are. A test should pin two cases. Starting offline with a successful local read, HayServidor must stay false. Starting online with a successful call, it must end true.